Several tests get the enemy bullet prefab by spelling out the same long chain each time: the hero, then its baddie, then the badshoot component, then badbullet. This repetition is noisy and breaks easily. Tests should fetch the bullet prefab through one shared, readable accessor in the common test base.

Right now the game tests and the script tests each reach the bullet prefab inline with Hero.baddie.GetComponent<badshoot>().badbullet (or, in one game test, first.baddie.GetComponent<badshoot>().badbullet) before passing it to Spawn. In this file that happens once in the test where the hero hides and once in the test that checks the ohno sprites and the "furthest" pref. The script test for badfly movement repeats the chain as well. Each copy knows how the baddie and its shooter are wired. If that wiring changes, every test has to change.

The abstract Scene base already exposes Hero as a static property that looks up "hero" and gets its crouch component. I'll add a BadBullet property right next to it that resolves the same chain. Making it a property keeps the lookup lazy, the same as Hero, so it always reads the current hero object. That matters because one test waits until the hero object is replaced. Every call site then becomes Spawn(BadBullet, x, y). The tests themselves keep their behaviour and assertions. They only need to keep passing with the same spawn positions.